Resolving a relative redirect against a base URL breaks in edge cases. A host with no path, or redirects made only of "..", can go out of bounds or leave the resulting path null. Relative redirects should resolve cleanly from the host root in these cases.

When the redirect is relative, the code works out toCut from trailingSlash and paths.Length. Without a trailing slash it uses paths.Length - 1, which becomes -1 for a bare host with an empty path. The ".." loop is guarded by newPathIndex <= newPathRemainder. When the redirect has no segments, both are 0, so it still indexes redirect.paths[0] and can run past the end of the array. Also, when toCut + newPathRemainder is 0, paths is set to null. Later code that reads paths.Length would probably fail on that.

I clamp toCut at zero with Math.Max. I change the loop guard to newPathRemainder > 0 so it only reads segments that exist. When both remain zero, I assign an empty array and clear trailingSlash instead of using null. For a non-empty host with no path, I set leadingSlash so the result is rooted.

A test should cover a bare host with a relative redirect, a redirect made only of ".." segments, and more ".." segments than the base has.